Two things in this view go wrong. Confirming the queue-name popup with Enter, Return or Space does not update the auto queue name the way clicking Save does, so the two ways of confirming leave different state. Relaunching with -autoaccept passes the arguments on unquoted, so an argument with a space in it, such as "-model=Zentra Alpha 3100", splits into several. Both paths should behave identically, and every argument should arrive intact.

In QueueNamePopupTextBox_KeyDown, the keyboard path sets ADPrintQueueName, the queue's Name, UserUpdatedQueueName and InstallQueue. The comment there admits it skips ADPrintQueueNameAuto, unlike the Save click. Because the keys and the button are meant to be one action, I set ADPrintQueueNameAuto to the same queueName in that branch and drop the comment's exception. A test should confirm through Enter and through the click and check that ADPrintQueueNameAuto matches in both cases.

The relaunch loop drops any argument containing ".exe" and any exact "-autoaccept", then joins the rest with single spaces using raw concatenation. An argument holding a space or quote therefore breaks apart when the new process parses its command line. App gains a public QuoteArgument that leaves plain arguments alone. It wraps arguments that hold a space, tab or quote in quotes, escaping quotes and the backslashes before them. App already builds its own relaunch strings the same way, so I call that one helper here rather than quoting by hand, which keeps all three call sites consistent. Edge cases worth testing: a value with spaces, an embedded quote, a trailing backslash, and that -autoaccept still appears exactly once.